Several behaviours in play are wrong, and nothing catches them. Steering on the ground yaws the vehicle the same way whichever direction is steered, so left ends up fighting the wheels. Under the parachute, the stick tilts the vehicle the opposite way from the keys. In the tutorial, once the rockets are used up, Back does not return to the title screen. Generated levels sometimes bury scenery below the ground of segments that are not caves. I want each of these fixed, with playing tests that pin the correct behaviour so it cannot quietly regress.

The existing steering test checks only that LeftArrow and RightArrow move the vehicle to opposite sides, and that it coasts to a stop. Sideways travel comes from the wheels' steer angle, so that test passes even though the extra torque in the driving code is wrong. The torque is built from Mathf.Abs(valLeftY). Its magnitude follows the input, but it always points the same way around transform.up. Steering one way, it works against the wheels. I intend to make it signed, using -valLeftY, in both places it is applied. The test then has to look at yaw directly and not only at position.

To do that, I sample Vehicle.angularVelocity.y while the key is still held. That means splitting the Jobs.Do sequence: hold w and the arrow key, wait 2, read the yaw, then release both. I switch the Select to the indexed overload so each run can store its yaw in a small array next to the sideways result. The assertion is that left gives a negative yaw and right a positive one, matching the signs of the sideways displacement. I include both values in the failure message, so a flipped sign is easy to read. For touch, I extend the existing forward-button test. After a Stop, it presses ButtonForward, drags SliderLeft to -1, waits 1, and expects the yaw to fall below a small negative threshold. Using a threshold rather than zero means a tiny drift cannot make the test pass.

The parachute case has the same kind of inconsistency. The stick path adds 0.3f * -valLeftX to rotationCorrectionsVehicle.x, which probably runs opposite to the keyboard path, so the stick tilts the vehicle the other way. I drop the negation. In the existing parachute test, while the chute is held, I run "key d down" and "pad LeftStickX 1" in turn. Each run is preceded by a Stop and followed by a 0.5 second wait and the matching release, and I read transform.forward.y. Both must come out negative. The assertion only requires the two inputs to agree on the sign the keys already give, not any particular amount of tilt.

For the tutorial, ChangeGameState assigns the incoming state to stateGamePrevious instead of the current one. Anything that navigates back by the previous state probably returns to where it already is. The new test opens Help, fires the rocket three times, and confirms the rocket button has gone. For that check it goes through Program.Do rather than Jobs.Do, because Jobs.Do probably fails on a "not found or not active" reply and I need to assert on that text. It then clicks ButtonBack and expects GameState.TitleScreen. The rockets-spent condition matters because it is the state a player is in when they want to leave.

For the generated level, the palette check uses Contains on the segment name. A name can match the cave palette entry as a mere substring, so rocks meant to sit sunk in caves get placed in other segments too. Matching on the path suffix, with a "/" plus the name, ties it to the exact segment. The scenery test already gathers each clone's position local to its segment. I add whether the segment name contains "Cave" and assert that no non-cave item sits below local y of -1. The existing upper bound below 2 stays as it is.

Other fixes go in alongside these, and they have their own tests elsewhere. They include the menu stick direction, pads beyond four joysticks, segment transitions, missing-level text and the flip and jump keys. This file only needs the playing-side assertions above.